In StampCardsMiniGameObserverController, if the stamp-cards mini-game popup fails or throws while showing, anything waiting for the reward animation to finish stays blocked indefinitely. Waiters should always be released once the popup attempt ends, whether it succeeds or fails, so the game flow doesn't hang.

The method creates a fresh `_animationTaskCompletionSource`. It then awaits `CreateAndAddController` for `StampCardsMiniGamePopupController`, and only afterwards calls `TrySetResult(true)`. If the awaited popup throws, that completion call is skipped. Anything awaiting the source's task then hangs forever. The existing comment already flags this. The fix is to put the await in a try and complete the source in a finally. That way success, an exception, and a cancellation through `StopToken` that surfaces as an exception all release waiters.

I keep `TrySetResult(true)` and don't switch to `TrySetException` or `TrySetCanceled`. Waiters probably only care that the animation phase is over, and passing a fault to them could bring new exception handling into code that doesn't expect it. Using `TrySet` also keeps things harmless if something else has already completed the source. The exception still propagates as before. A test should make the popup throw and check that the task completes with true.